The needle action for "no action on this needle" is called `None`, and the missed-needle action is called `Miss`. Neither matches the terminology we want. They should read `NeedleActionId.Not` and `NeedleActionId.Float` everywhere, with charts, checks and knitting output behaving exactly as before.

In this file, the branch that fills the needle action charts sets `needleActionChartFront[i]` and `needleActionChartRear[i - rackingRearValue]` to `NeedleActionId.None` when there is no action to copy. Right after that it clears the colour and yarn-carrier entries to `Key16.Empty`. Once the enum member is renamed, these two assignments no longer compile, so they have to point at `NeedleActionId.Not`. The rear index offset by `rackingRearValue` stays as it is. Other components follow the same pattern: KE checks, pre-condition switches, jacquard overlays, form shapes and the yarn-carrier evaluation.

I'm renaming outright rather than keeping `None` as an alias. An alias would leave two names for one meaning and invite new code to use the old one. The rename only works if the underlying numeric value and its order stay the same. Some code casts the action to byte and compares it with zero, and some relies on ordering, such as `nid > NeedleActionId.Not`. Comments elsewhere that still say "None" probably need a look. A test should pin down that needles without an action end up with `Not` in both front and rear charts, with the same byte value as before.